The client registration code repeats bare strings: the configuration section "Performance:Client", the serializer settings key "BravarelSerializerSettings", and the HTTP client name "SPEClient". The code that consumes these names has to spell them the same way, and nothing keeps the two sides in step, so a typo or rename can silently break option binding, settings lookup or client creation. Each of these names should live in one shared place, with no change in behaviour.

Today the service registration binds PerformanceClientOptions from configuration.GetSection("Performance:Client"). It registers a Func<string, JsonSerializerSettings> whose switch matches the literal "BravarelSerializerSettings". It calls Configure<JsonSerializerSettings> with that same literal, and it names the HTTP client "SPEClient". The controllers that call AddHttpClient's named client, or ask the factory for settings, probably repeat these strings on their side. A mismatch fails only at run time. A wrong client name likely yields an unconfigured client with no base address, a wrong key hits the ArgumentException in the switch, and a wrong section name leaves the options null, which gets rejected. I want each name defined beside its owner: a SectionName constant on PerformanceClientOptions, and SerializerSettingsKey and HttpClientName on ApiController, since that is probably where the settings and client are resolved.

They have to be const, not static readonly, because one is used as a switch arm pattern, and patterns need compile-time constants. The values must stay exactly as they are now, so existing appsettings files and any outside callers using the literal names keep working. I also need to check the consumers in ApiController and its subclasses, and change them to use the constants. While I am in the controllers I can also tidy the temporary variables and the fully qualified type names. A test should bind options from a "Performance:Client" section, resolve the named client and check its base address, and resolve the settings through the factory using the constant key.